The header-type filter in the report helper's table loops still compares `HeaderType` against the old `enumIXRIFEN_HEADERTYPE.GENERAL`. Related code elsewhere has moved to `enumIXRIFEN_COLUMN_TYPE`, so this file no longer lines up with it. The loops should keep picking out ordinary data columns, and skip any other header types, using the current enum so the project builds consistently.

In this helper, two loops walk `tb.LORRANIA_REPORT_TABLE_HEADERCollection.UnfilteredRows` and skip every header whose `HeaderType` is not `enumIXRIFEN_HEADERTYPE.GENERAL`. The first loop, over appended rows, also skips headers listed in `ignore_dic`. The second loop pairs each header with the table rows and the `LORRANIA_REPORT_TABLE_ROW` data items. In the companion helper, the same kind of check has moved from `IXRIFEN_HEADER_STATUS.Available` to `enumIXRIFEN_COLUMN_TYPE.Normal`. That means `HeaderType` is probably now typed as `enumIXRIFEN_COLUMN_TYPE`, and the old comparison here either no longer compiles or compares against the wrong type.

I will swap both comparisons to `enumIXRIFEN_COLUMN_TYPE.Normal` and leave the loop logic alone. That keeps the intent the same: data cells come only from plain columns, and sub-table headers are skipped. I am not adding an adapter between the two enums, because the companion file already compares directly against the new enum. I still need to check whether `Normal` really covers exactly what `GENERAL` covered. I also need to look for other uses of the old enum elsewhere in the project. A test should use a table with one normal header and one non-normal header, and confirm that only the normal column is read in both the appended-row path and the regular path.